BRIVAZA writes its warranty log, warLog.xml, under an "IXVEVO Support Framework" folder. The rest of the warranty code and its consumers use "MellaDor\HP Support Framework\Warranty", so the log lands somewhere nothing else reads. The log should be written into the shared Warranty folder.

Right now the static `path` in the main class, described as the root folder for warranty files, is built from LocalApplicationData plus "MellaDor\IXVEVO Support Framework\Warranty\". `writeLog` builds its own file name from the same "IXVEVO" segment and ends with warLog.xml. `WSD` is also being set to "MellaDor\HP Support Framework\Warranty\", and the opt-in key is moving to software\MellaDor\HPSF\Warranty. After that, this file is the only one with a different product folder, so the log and the other warranty files would end up in two different directories.

The smallest fix is to change the folder name in both places in this file. `writeLog` could reuse `path` instead of repeating the string, but I'll keep the two strings separate for now and only make sure they match. That makes them easy to let drift apart again, which is worth keeping in mind. Other hard-coded product folder names elsewhere in the project probably still need a look. A test should run BRIVAZA with a temporary local application data folder and check that warLog.xml appears under MellaDor/HP Support Framework/Warranty with one War entry per unit.